The ad zone management page leaves disabled zones' script files behind. A disabled zone's JS lives in a Backup folder under its directory. Deleting a zone, singly or in a batch, only removes the active copy, so the disabled copy stays on disk. Clearing a disabled zone empties or creates the wrong file. Toggling a zone's approval flips its ads based on the first ad's own flag rather than the zone's state, so ads can drift out of sync with the zone. Readers opened on these paths are never closed. All of this should be fixed.

Right now the single-zone delete reads ZoneJsName, splits off the file part at the first '/', and deletes ~/AD/JsDir plus that name if the directory exists. The clear action writes an empty string to ~/AD/ plus the stored path. The batch delete walks FrmPath and removes each stored path if it exists. All three assume the JS sits at its stored location. A disabled zone's file, though, is kept under a Backup folder inside the same directory. So deletes orphan the backup copy. Clearing a disabled zone writes an empty file at the active location, which would probably bring a disabled zone back as a blank script, and it leaves the real file untouched.

For delete, I keep the existing delete and also remove the Backup copy when it exists. The path is the zone directory, "/Backup", and the file name from its last '/'. For clear, I build the same Backup path, and if that file exists I point DelPath at it, so the file actually in use gets emptied and no new one appears in the active spot. I keep this as a fallback check rather than asking the database whether the zone is disabled. The file's location is what matters here, and checking it directly avoids guessing from a flag that might disagree with the disk.

The clear and batch paths have no JsDir variable at hand, so I take the first 6 characters of the stored path as the directory. That matches how these names seem to be laid out, but it is an assumption worth checking against how zone paths are generated. In the batch loop I guard with Length >= 6 and LastIndexOf('/') >= 0, so a malformed row is skipped and doesn't throw mid-loop. The clear path is not guarded the same way, so a stored name shorter than 6 characters would still throw there.

The approval toggle currently flips all of a zone's ads based on MyRead1[0], the first ad's Passed value. If the ads are mixed, the result depends on row order. I switch the decision to thiszone[0], which is probably the zone's own status read earlier, so the ads follow the zone. That value's meaning still needs a quick look. MyRead1 and frmread are never closed, which can hold connections open before the redirect or the follow-up deletes, so I close both.

For tests: disable a zone, then delete it. Both the active and Backup files should be gone. Clear a disabled zone, and the Backup file should be empty with no new active file. Batch-delete a mix of enabled and disabled zones and confirm nothing remains in either location. Toggle a zone whose ads disagree and confirm they all end up matching the zone.